The FNC note controls still type their chart-access field as the framework's IChartAccessUtilities. The note screens, though, now expose restricted-chart access through the Prm client interface. Please have the FNC controls hold the client-side chart access interface so they agree with what the note parent provides. While there, drop the using directives that have gone stale and only clutter the file.

This control declares _chartAccessUtils as cyviRix.FrameworkBO.Interfaces.IChartAccessUtilities. The note parent's RestrictedPatientChart, however, returns the IChartAccessUtilities from cyviRix.Prm.Client.Interfaces. The mismatch would force casts or break assignment wherever the control picks up the parent's chart access. I'll retype the field with the fully qualified cyviRix.Prm.Client.Interfaces.IChartAccessUtilities. Qualifying it fully keeps it unambiguous even though both namespaces are imported. The sibling FNC control that has a cau field and a RestrictedChart property gets the same retyping, so the family stays consistent.

Next I'll prune usings that no longer carry anything: FrameworkBO.Entity.WebInterface, plus the ContextMenus, EPRF, MDI, UserSettings, WP180PopUp, WP190PopUp and Wpf.DGNS namespaces. I'll keep FrameworkBO.Interfaces, along with its FollowUp namespace, where IFollowUpUtil still lives. Before dropping each using I need to confirm nothing else in this partial class depends on it, since an extension method or unqualified type would surface only at compile time. Any code calling members on _chartAccessUtils still needs a look, to make sure the client interface offers the same calls, e.g. IsRestrictedVisitUid. The main check is a build plus opening a note with a restricted visit. I'd confirm restricted items stay hidden and that a null chart-access instance is still handled.